In the codes grid, when a row's reversal flag turns on as the cell becomes current, the row's reverse account cell stays locked. That means the user can never type the reverse account that the newly enabled reversal needs. Turning reversal on should make that cell editable.

CodesDataGrid_CurrentCellChanged records the current row for CopyDown. When focus lands in the reversal column, it flips that row's GenerateReversal value. In the branch where the trimmed value reads "False", it sets the value to true and then marks the ReverseAccount cell ReadOnly = true. That is backwards. Enabling reversal is exactly the case where the reverse account must be entered, so the cell gets locked at the moment it becomes relevant. The summary comment describes the read-only state loosely as "sets whether", which hides the intent.

The fix is to set ReadOnly to false in that branch and to reword the comment: moving into the column makes the reverse account editable. I should also check the opposite branch, which turns reversal off, to confirm it locks the cell, and check that no other handler resets ReadOnly afterwards. A test should tab into the reversal column on a row whose value is "False" and assert that GenerateReversal becomes true and that ReverseAccount is editable.